The mana-refill upgrade button and its sibling stat-upgrade scripts all name their click handler UpgradeDamage, even when they raise mana refill, HP or a skill. A reader or debugger is misled about what a click does. Each handler's name should match the stat it upgrades.

In UpgradeStatManaRefillChargeButton, Start takes statPoint_Manager.ManaRefill as stat and registers UpgradeDamage on btnUpgrade.onClick. That method calls stat.StatLevelUP() on the mana-refill stat and has nothing to do with damage. The name was probably copied from a damage upgrade script and never changed. I'll rename it to UpgradeManaRefill and change the AddListener line to match. Behaviour stays the same, because the only change is which name the listener points to. Because the method is private and wired up in code, no outside caller or serialized reference should break, though an inspector-wired event would still be worth a check.

The same mix-up sits in the sibling scripts, so I'm fixing them together. UpgradeStatManaRefill gets UpgradeManaRefill. UpgradeStatHP gets UpgradeHP, and its hold-to-repeat call in Update must be renamed too. UpgradeStatSkill gets UpgradeSkill. UpgradeStatManaChargeButton is odd: despite its name it binds statPoint_Manager.HP, so its handler becomes UpgradeHP to match what the method actually upgrades. Whether that binding is intended needs a separate look. A test only needs to confirm that each button still levels the same stat it did before.